Several state-graph registrations sit in the wrong partial file or out of order within their list. DachoraColorDocument, for example, is registered among the ChozoAndTubeColorDefinitions-style entries rather than with the other Enemies.Artwork entries. Each type should be registered once, in the group where it belongs and in sorted position, with no change to which names resolve, so the lists stay easy to scan and audit.

GeneratedStateGraph is split across partial files. Each file has a switch that maps a fully qualified type name to that type's __StateRegister call and returns true. DachoraColorDocument is currently registered in a file that uses the multi-line case style, next to ChozoAndTubeColorDefinitions and EnemyAuxiliaryColorFiles. That is not where a reader would look for it. This file already holds the Enemies.Artwork entries in alphabetical order, one line each, with global:: qualification. The case belongs between CrocomireMeltBands and EnemyTileSourceDefinitions, and I will match that style. The same clean-up applies to DraygonColorCatalog, MagdollitePaletteCycleDocument, EnemyDeathAndDropState and SamusBombJumpMovement in their own files.

I am moving the entries, not rewriting the generator or changing the dispatch. Behaviour should stay exactly the same: each name still reaches the same __StateRegister call. The main risk is leaving the old case in place. Because the switches probably live in separate methods, a duplicate would likely compile without complaint and could register a type twice or mask one path. So each removal has to happen together with its addition. A test should resolve every moved name, DachoraColorDocument included, confirm it returns true, and check that no name appears in more than one partial switch.